Several editor tests repeat the same four steps to check which dialogs a menu click brings up: create the dialog answerer, click the item, dispose the answerer, then compare the captured titles. The repetition hides what each test is checking. It also leaves the answerer undisposed if the click throws, so it may keep answering dialogs after the test ends. I want a single short call that runs one action with its dialogs answered in order and returns their titles. It should always clean up, even on failure, so each of these tests fits in one assertion.

Today tests such as ClosingAChangedDocumentAsksToSave, AReportOfAnUnsavedDocumentAsksToSaveFirst and AboutShowsItsDialog build a DialogAnswers with one Click answer and call PerformClick on a menu item. They then call Dispose by hand and assert on oAnswers.Captions after disposal. The step that opens the "No case open" dialog in the login.vbs test does the same. If PerformClick throws, Dispose never runs. DialogAnswers starts a timer in its constructor, so a leaked instance probably stays live and could close a dialog that belongs to a later test. The manual Dispose is the real weakness; the duplication just makes it easy to repeat.

I'll add a shared Captured function on DialogAnswers. It takes an Action and a ParamArray of Action(Of Form) answers. It wraps a new DialogAnswers in a Using, runs the action, and returns Captions.ToArray() inside the Using. Disposal then happens on every path, and the titles are copied before the instance is torn down, so nothing reads state after disposal. A ParamArray keeps the one-answer call sites short and still allows several dialogs in order. I considered wrapping each test body in its own Using block, but that keeps the boilerplate and still needs a local just to read Captions.

One subtlety is the AboutShowsItsDialog call, AddressOf ShowEditor().MenuItem10.PerformClick. ShowEditor() runs when the delegate is created, which is before the answerer exists. In the current order the answerer is created first. That is only fine if showing the editor opens no dialog, and I believe it doesn't, but it's worth checking. Multi-step tests that use Using New DialogAnswers with ChooseFile, such as the login.vbs open step, stay as they are because they do more than capture titles.

The existing assertions should pass unchanged: each expects exactly one caption, "File Not Saved", "Reporting Error", "No case open" or "About QTC". The follow-up checks still hold: the form ends up not visible after closing, and its title stays "QTC - *NEW" after the refused report. Those together pin down that the answer given really took effect.